The pixel-size variables in the chart and indicator views have names that mislead readers. `params20DP` holds a bottom margin that can be 0, and other names say "Dp" where the value is in pixels or is a margin. Rename them to say what each value is, with no change in behaviour.

In SetChartsContainerMargin the local `params20DP` holds the result of `TypedValue.ApplyDimension` for 20 dp when PagesCount is greater than 1, and for 0 otherwise. That makes it a pixel count, and it is not always 20. Its only use is as `BottomMargin` on the container's RelativeLayout.LayoutParams. So I rename it `bottomMargin`, after the role it plays.

The same kind of naming problem shows up in sibling views. The tick view uses `WidthInDp` and `HeightInDp` for pixel values, which become `tickWidthPx` and `tickHeightPx`. The dots view uses `DOT_WIDTH`, which is really a side margin, and `DOT_HEIGHT`, which sizes a square dot; these become `DOT_MARGIN` and `DOT_SIZE`, and the comment there gets updated to match.

The conversion calls, the arguments and the layout logic stay exactly as they are. No test should see a difference, so the only check needed is that the build still compiles and the layouts look the same as before.